The assistant manager and the GP start view are moving out of the `AlfaCore.ActivationFramework` namespace and will live directly in `AlfaCore`. The design-side manager in `AlfaCore.Design` still names both types by their old fully qualified names, so it breaks once they move. It needs to use the types at their new location and behave exactly as before. That means the assistant manager is still created lazily from the model source and read from the database on first use. Saving a view definition whose owner is a GP start view still marks that start view's project as changed.

This class spells out `AlfaCore.ActivationFramework.AlfaAssistantManager` in full in four places: the `Lazy<>` field, the public `AssistantManager` property, the constructor that creates the `Lazy<>`, and `initAssistantManager`, which constructs the manager from the `AlfaModelSource` and calls `ReadFromDatabase`. It spells out `AlfaCore.ActivationFramework.GPStartView` in the branch that handles a changed view definition. When `vd.OwnerTag` is a start view, that branch sets `Project.Changed = true` and returns. Both types are moving into the plain `AlfaCore` namespace, so every one of these names has to point there.

I keep the full qualification and only change the namespace part. I don't add a `using` alias, because the explicit names make clear which type is meant and match how the file already writes them. I also don't keep a forwarding or derived type in the old namespace. A leftover copy there would be the worst case for the owner check. The `is` and `as` test on `OwnerTag` would still compile against whichever type it names. If the start view objects were actually built from the other type, the test would quietly fail. Changes to a start view's view definition would then fall through to later branches, and the project would never be flagged as changed. So the old type has to be gone, not duplicated.

The rest of the project probably uses these two types as well, and every such use still needs a look and updating the same way. That includes anything that builds start views or calls `AssistantManager`. A clean build of the whole solution is the first check. Beyond that, a test should confirm two things. First, a view definition owned by a start view still sets `Changed` on its project. Second, the first access to `AssistantManager` still creates one manager for the model source and reads it from the database. The construction order of the other lazy managers is unaffected.